Several names in this activity describe something other than what they hold, which makes the code harder to follow and easy to misread. The swipe threshold is called `verticalMinDistance` but is only compared against horizontal X movement. The commands that run UPDATE statements are called `deleteCmd`. The four-character string compared against `cn` is called `checkCount`, though it is not a count. The touch-dispatch result is held in a variable called `Return`. Names should match what the code does, the same way in every screen that shares these patterns, with no change in behaviour.

This is a naming cleanup, and the first thing I settle is that nothing should behave differently afterwards. The activity keeps a field `verticalMinDistance = 120`. The fling handler only ever compares it against `e1.GetX() - e2.GetX()` and `e2.GetX() - e1.GetX()` to move to the next or previous ActionBar tab. So it is a horizontal distance with the wrong name. Anyone tuning swipes could reasonably assume it governs vertical scrolling. I rename it `horizontalMinDistance` and keep the value at 120 and the comparisons exactly as they are. The `minVelocity` check next to it is untouched.

The upload loop has the same kind of mismatch. In both branches, the success path and the error path, a `SqliteCommand` named `deleteCmd` runs an UPDATE on `SerialNoHistory`. One sets `upload_status` to 1. The other sets it to 3 and writes `ERROR_MEMO` through the `@errorMemo` parameter. Nothing is deleted, so `updateCmd` is the honest name. Each branch declares its own local in its own block, so renaming both is independent and cannot collide. The SQL text, the parameter binding, the command type and the fact that the command reuses `dbConnection` while the reader is open all stay as they are.

In the check routine, `checkCount` holds a four-character substring taken from `sn_Sum` and is then compared with `cn` using `Equals`. It is a code to compare against, not a number of anything, so I call it `checkCode`. The substring bounds, the string comparison and the exception path that ends in false do not change. In `DispatchTouchEvent`, the local `Return` is capitalised like a keyword and says nothing about its meaning. It holds whether the event was handled by `base.DispatchTouchEvent` or, if the gesture detector consumed it, forced to true. `handled` says that directly, and the logic stays the same.

I could do less and only add comments explaining the misleading names. Comments drift, though, and the wrong name would still show up at every use. Renaming is cheap because every use sits within a single method or class. The same swipe field with the same wrong name also exists in the news content activity and the course list screen, where the threshold is 20. Those should get the same rename, and the doc comment in the course screen that mentions the field by name has to change with it. While in those files I also fix other opaque locals: `cm`, which builds the course adapter, becomes `CreateCourseAdapter`. `insertCommandTable`, which actually runs CREATE TABLE, becomes `createTableCommand`. The spinner local in the login screen and the locale-derived country in the contact fragment get plain names too.

For edge cases, the main risk in a rename is a missed reference that happens to shadow or bind to something else. Since the old names are simply gone, the compiler will flag any leftover use. It is still worth searching the project for the old strings, in case they appear in comments or layout-independent text that would now be stale. None of these identifiers should be referenced by string or reflection, but I will probably confirm that with a quick search rather than assume it.

Testing is about showing behaviour is unchanged. A build proves the renames are complete. Beyond that I would check three things. A horizontal fling over 120 pixels still changes tabs and one at or under it does not. Uploaded rows still end up with status 1 on success and 3 with the error memo on failure. `DispatchTouchEvent` still returns true whenever the gesture detector reports it handled the event.